When the rank panel is opened with a page number and the server replies with no data, the page number can be decremented as if the user had just pressed Next. The opening request should keep the page it asked for. Only an empty reply after Next should roll the page back.

The open method requests the user's rank, sets CurPage from its curPage argument, and stores the score and callback. It never touches lastOperateFlag. The empty-reply branch of the response handler decrements CurPage when lastOperateFlag equals OperateFlag.Next, to undo the increment that Next made. Because the open path leaves the flag alone, it still holds whatever the previous interaction set. If the panel was last closed right after a Next, an empty reply to the fresh open request steps CurPage back one page, even though nothing incremented it.

The fix is to set lastOperateFlag to OperateFlag.Search right after assigning CurPage, so the rollback is tied only to an actual Next. I also want to update the handler comment so it states that a Search keeps its page. I'd rather do this than reset the flag on close, because opening is the event that actually starts a new request. A test should open the panel after a Next, return an empty reply, and check that CurPage still equals the requested page. A second test should confirm that a Next followed by an empty reply still decrements.